When an element is a plain opening with no window and no window construction, its info panel can show a stale identifier left over from an earlier element. The computed dimensions also aren't taken from the opening itself. A bare opening should show an empty identifier and carry its own width, height, depth, area and volume, so the panel reflects the element actually selected.

The opening branch runs after the window checks. It casts the element to BaseOpening, reads OpeningWidth, OpeningHeight, Depth and the width-times-height area, then appends WindowTypeName and the raw sizes as info lines. When neither window nor windowConstr is set, nothing resets WindowTypeName, so the comment's "previous or empty name" is literally true and a stale window description can leak in. The shared length, height, depth, area and volume fields are probably also left as whatever an earlier element put there.

I'll handle the case where both window and windowConstr are null inside the opening branch. There I clear WindowTypeName to string.Empty and fill length, height, depth and area from the opening, with volume as area times depth. When a window or construction exists, their values stay untouched. I'll also update the comment to match. A test should select a windowed opening and then a bare one, and check that the identifier is empty and the dimensions match the bare opening.